The page bar on the guideline assessment screens is empty. The screens place it, size it and enable it, but it has no buttons, so users cannot move between the pages of the guideline sheet. It should work like the other sheets' page bars. It needs two rows of page buttons. The summary opens page 14 and the day's schedule opens page 15, because pages 10–13 have no screen. Leaving a page should give the shown screen a chance to save or keep the user there. Tests should pin this down, along with several other control behaviours that have no tests yet.

Today Myガイドラインボタン is a bare UserControl. I am making it a MyPageButton_基本 with twelve buttons: the face sheet to health, then 全体のまとめ on the top row, and the N06 items, then 一日の予定 beneath. The catch is the page numbers. The base class dispatches with mButtons.IndexOf(sender) and enables buttons by comparing the index with Run.PageNo. That assumes the index is the page, which the 療養管理 and 居住利用 bars satisfy. The guideline sheet breaks it: the sixth button is page 14, the twelfth is 15, and 10–13 do not exist.

I could give the subclass its own page table and override dispatch. But the base class comment already calls TabIndex the page, so I am letting TabIndex be the page everywhere. ボタン_Click will dispatch with the sender's TabIndex, and Me_Load will compare each button's TabIndex with Run.PageNo. The existing two bars probably already have TabIndex equal to their index, so their behaviour should not change, but I still need to check how ボタン作成 assigns TabIndex. The guideline bar then sets each TabIndex from the table {0,1,2,3,4,14,5,6,7,8,9,15}. It also moves buttons seven and up to y 31 under their top-row partners, and hooks _MyClicking to ask Run.クライアントClass.カテゴリ別共通リスト_Clicking, as the care-plan bar does. That call is skipped when there is no client screen or the click is already cancelled.

For tests, the controls file currently invokes OnMouseDown through inline reflection in one place. I am pulling that into a Raise helper. I am also adding a Press helper, because a MyButton takes the mouse on its inner PictureBox, not on itself. The guideline test sets 変更フラグ so that no Run.DispatchPage happens under test. It presses 全体のまとめ, 基本動作 and 一日の予定 and checks that _MyButtonsClick reports pages 14, 5 and 15. That pins both the TabIndex table and the fact that the click event fires even when the page change is held back.

Next to it, the cancel path gets a test on My予防_計画書PageButton. A _MyButtonsClicking handler that sets cancel must stop _MyButtonsClick. The same press must get through once cancel is false. This is the path the guideline bar now relies on for unsaved edits.

While I am here, I am covering some behaviour that has no tests yet. MyImageボタン raises _MyFocus on mouse enter and _MyLeave on leave, passing itself. A right press on MyPictureサイドボタン raises _MyShowContextMenu with the press coordinates. Dropping a bitmap on MyImage raises TextChanged, and _MyOrgImage takes the dropped size. These need no database.

MySentakuCombo does need a database, so its test goes in a separate class in the "008 database" collection with the TelmeVikDbFixture. The test saves 電話, 訪問, 電話 under 経過記録_分類. A fresh combo with that item name, asked for history, should list 訪問 then 電話: the repeat is kept once and does not move up. Asking without history should return nothing. Asking under another item name, 経過記録_場所, should also return nothing. That pins deduplication, the ordering, and keying by item name.